The sign-up screen makes users type their password twice and refuses the form with "Le password non coincidono" when the two don't match. We want sign-up to ask for the password once, as the profile's password change is also moving to. Registration should need only name, last name, username and password, with fewer fields to fill.

Right now SignUpActivity looks up a fifth EditText, txtConfirmPassword, in OnCreate. The btnSignUp click handler first checks that name, last name, username and password are not empty, showing "Completare tutti i campi" if one is. It then compares txtPassword with txtConfirmPassword and stops with "Le password non coincidono" on a mismatch. To ask for the password once, I drop the field from the declaration, the lookup and the comparison. The empty-field check already leaves out the confirmation, so it stays as it is. I am not just hiding the field and skipping the check. A control that is never read only adds clutter, and the profile screen is dropping its repeat-password field the same way.

The sign-up layout probably still declares txtConfirmPassword. It needs removing there too, and once it is gone no code may still refer to Resource.Id.txtConfirmPassword. Any sign-up test that types into that field, or expects the mismatch message, needs updating. A test should show that filling only the four fields gets past validation. It should also show that leaving any of them empty still gives "Completare tutti i campi".